Deserializing card-game JSON has three faults. If reading the object fails, the thread's culture stays invariant. A JSON key that matches no property crashes with a null reference. Enum-typed properties receive an array instead of the enum value. Deserialization should restore the culture, skip unknown keys and set enum properties correctly.

In ICardGameConverter, ReadJson saves the current thread culture and switches to the invariant culture. It then calls PopulateObject and sets the culture back after that call returns. If PopulateObject throws, the culture is never set back and the thread keeps the invariant culture for whatever runs next. I'll put PopulateObject in a try and do the restore in a finally. Inside PopulateObject, the branch that writes the backing field `<Name>k__BackingField` reads propertyInfo.PropertyType without checking propertyInfo. A JSON key with no matching property therefore throws instead of being ignored. I'll make that branch run only when propertyInfo is not null, so unknown keys are skipped. The enum case passes `new[] { Enum.Parse(...) }` to SetValue. That is an array, not an enum, so the reflection call would probably fail. I'll pass the parsed value itself.

IReelActionConverter repeats the same code with the same three faults, so it needs the same fixes. Tests should check three things. The culture is restored after malformed input throws. An extra unknown key is skipped without an exception. An enum get-only auto-property ends up holding the parsed value.